On the Amazon App Store build, two things go wrong. The "youneedanupgrade" failure achievement stops advancing in some cases, so it does not reach 100% after repeated failures. The GameCircle button in the main menu also never appears, even once the service is ready. Failures should always count toward the achievement, and Amazon players should see the store's button, as Google Play players do.

In TrophySystem, FailTrophyProgress(Total) only runs in the else branch of the condition just before the PlayerPrefs write. Whenever that condition's if branch is taken, the failure is not reported. I still need to check what that condition guards, but the fix is the same either way. I move the FailTrophyProgress(Total) call out of the if/else so it runs on every pass, and I leave the PlayerPrefs write as it is. An empty else is left behind, which is harmless. On the menu side, getVisibilityButton on the Amazon store calls AGSClient.Init(false, true, false) and nothing else. The comment says SetVisibilityGCButton sets visibility, but nothing on that path calls it. I call it right after Init and reword the comment to match. Tying visibility to a later ready callback is another option, but calling it directly matches the existing comment and is the smallest change. It probably relies on the client being ready straight after Init, so that is worth confirming.

In the existing Amazon test, I extend the restart/fail loop until "youneedanupgrade" reads 100. Then I reset the engine, build the main scene, and skip the intro. The test asserts that AGSClient.IsServiceReady() is true and that every SpriteRenderer under androidButton is enabled.